When the host builds a level, the card machine that sits on the table never learns which credit card machine manager it belongs to. Anything the table machine hands to the manager fails or does nothing. The table machine should be linked to the scene's card machine manager, so the card payment path works when the game is played through the host.

The host's scene builder creates the keypad and the swipe card, and it gives the swipe script its creditCardMachineManager. It then sets gp.creditCardMachine to that manager. gp.cardMachineOnTable is a separate object, and its cardMachineManager field is never filled, so it stays null. Any interaction that starts from the machine on the table and goes through that reference probably throws a null reference or silently breaks the card flow. The new play-through tests treat a logged error as a test failure, so this gap would show up there. I still need to check exactly which calls use that field.

The fix is to set gp.cardMachineOnTable.cardMachineManager = cardMachine right next to where gp.creditCardMachine is assigned. The wiring already lives there, and the manager is already built at that point. I assume gp.cardMachineOnTable has already been set up by this line. I need to confirm that, or the new assignment will itself throw. A test should play a level through to the card payment and fail if that path logs any error.